The COM wrapper for the ACR card reader component in BriroRio only offers methods such as Stopp. Callers cannot check whether the host link is up, and they cannot subscribe to the reader's notifications: host connected/disconnected, card available/invalid/removed, transaction result, and Tagesende result/transmitted. The wrapper should expose the connection state and these events so that SyveVel code can react to reader activity as it happens.

Today the _cACRDLL interface and the cACRDLLClass coclass declare only the method calls, ending with Stopp. Nothing exposes connection state, and nothing exposes the component's outgoing event source. The caller in SyveVel, cInformARC89QOT, needs to create a cACRDLL and attach handlers for eight notifications. It also probably needs to check the connection before starting the reader. I will add a read-only IsConnected getter to the interface and the class, with the same InternalCall/Runtime MethodImpl form as the existing members. I will also declare the eight events on cACRDLLClass as extern, so the runtime routes subscriptions through the COM event source.

The event interface __cACRDLL_Event and its provider live in a separate new file. The cACRDLL interface in that file inherits both _cACRDLL and __cACRDLL_Event, so its event names and handler delegate types must match the class declarations exactly. The delegate types and the add_/remove_ helpers of the provider still need a look in the other partial. A test should build the object, check that IsConnected reads without throwing, and check that subscribing to and unsubscribing from each event works. It should also confirm that disposal unadvises the sinks cleanly.